The combat log window, opened with L, always sits in a fixed-size box in the middle of the screen. It can't be moved out of the way of the fight or made bigger to show more lines. Users want to drag it by its title, resize it from a corner, and have it come back where they left it the next time it opens. Separately, pressing L while typing a key binding or value on the settings page toggles the combat log, which it shouldn't. The log's contents, close button and hint have to stay in sensible places at any size.

Right now Show builds the panel with pivot and both anchors at the centre and sets sizeDelta to the fixed Width and Height. Everything inside is laid out in absolute offsets computed from those same constants. The close chip sits at Width - 80. The body is placed at 28,116 with size Width - 56 by Height - 150. The hint is placed at Width - 428, Height - 30. Nothing records a position, and every child assumes the panel never changes size. Update toggles on L whenever TextInput.IsTyping() is false, so the settings page can still trigger it. The Codex's K key has the same gap, and I'm guarding it the same way with !SettingsPage.IsOpen.

To make the window movable and sizable I'm putting a small frame component on the panel. It owns the RectTransform and a saved config entry, Plugin.WindowRect. A drag handle on the title and a resize handle on a corner glyph drive it. Restore takes a fallback rectangle in screen pixels. That fallback is the old centred box, scaled by UiKit.CanvasScale, with 1 used when the scale isn't set yet, so a first open looks the same as before. I'd rather keep this in a reusable component than put drag code in this class, because the Codex or other windows may want it later.

The harder part is the children. Absolute offsets from Width and Height break as soon as the size changes. The body becomes a stretched rect with fixed margins (28 left and right, 116 top, 34 bottom) via UiKit.Stretch, so it grows with the window. Auto-sizing keeps 11 to 17 pt text readable when the window is small. The close chip, hint and resize glyph each need to hold a corner. A small Pin helper sets anchors and pivot to a 0/1 corner plus an offset. The close chip pins top-right at (-24, -20), the hint bottom-right at (-28, 10), and the glyph at the bottom-right with no offset. The Chip constructor still takes Width - 80 as its initial x, but Pin overrides that right away. The title and the filter chips keep their top-left placement, which already doesn't depend on size.

Edge cases to check. The title and corner are TMP texts, so raycastTarget must be turned on or the handles never receive pointer events. A saved rect from a larger monitor could put the window off screen, so the frame should clamp on restore; I need to confirm Restore does that. The frame also needs a minimum size, or the stretched body could end up with negative size. Closing and reopening should restore the last rect, not the centre.

Tests should cover these cases. With no saved rect, the first open is centred at the scaled default size. After a drag and a resize, a reopen comes back at the same rect. The close chip and hint stay in their corners at different sizes. L does nothing while the settings page is open or a text field is focused.